Adding a charge with a quantity other than 1 always adds just one unit, and cancelling the price prompt for an open-price item still adds the item. Separately, when buy-X discounted lines are reduced, more lines than needed get cut. Items must use the requested quantity, be dropped when the price prompt is cancelled, and reductions must stop once satisfied.

TransactionItem_Add takes a quantity but passes a literal 1 to TransactionItem_CreateFromCharge, so the parameter is silently ignored; I pass quantity through instead. When price is 0 it calls OnItemEvent_InvokeEnterPriceDialog and ignores its boolean result, so a cancelled or failed prompt still goes on as if a price was entered. I return null when the dialog reports false, before any further add logic. Callers of TransactionItem_Add probably assume a non-null item, so each one still needs a look to handle null without error.

In the two buy-X adjustment loops, when itemToAdjust is smaller than a discounted line's Quantity the line is reduced by itemToAdjust, but the loop then keeps going. Since the whole remaining amount has been taken from that line, any later line would probably be reduced again. Breaking right after the partial reduction fixes both places alike; the branch where itemToAdjust is at least the line's quantity keeps its current behavior. Tests should check that a quantity of 3 gives one line of 3, that cancelling the price prompt adds nothing and returns null, and that reducing across several discounted lines takes exactly the needed amount.